The Keno and Bingo host tests on seed 7 assume the player reaches city 1 with exactly 10,000,000 coins. They hard-code balances such as 9,990,000, 10,800,000, 24,900,000 and 9,980,000 that follow from that figure. The start now leaves the player with a different balance (10,024,940), and seed 7's draws after the start no longer match the numbers the tests pick. So these tests fail even though the games behave correctly. I want them to check the same game rules again, with expected coin values that follow whatever balance the player has on entering the table.

Today both test helpers, Keno and Bingo, go through HostRun.ToLobby, open the game, click City1 and run the scripted lines. Every coin assertion is then a literal built on a 10,000,000 start. Keno expects "9,990,000" after Play, "10,800,000" at the end of the rounds and "24,900,000" after a four-of-five hit. Bingo expects "9,980,000" after four tickets, a `before` of 9995000, and 9990000 plus the win. Once the start yields 10,024,940 coins, every one of these is off. And because the hit test depends on which numbers seed 7 draws, its chosen tiles 4, 9, 30, 31 and 50 no longer give four hits.

I could swap in literals built on 10,024,940. But that only moves the problem, because the next change to the start breaks them again. Instead I'll have each helper add "call PlayerDataManager.get_Coins" right after entering the table, and add a small Coins helper to each class. It parses that value with HostRun.Value, adds a signed change, and formats the result with "N0" in the invariant culture, which matches how the HUD prints m_coinsText. The expected values then read as the change itself: -10000 at the first show, -100000 + 150 * 100000 for the hit, and -20000 for four bingo tickets. That keeps the intent of each test visible. The class summary comment also needs updating, since it still names the old balance.

The extra get_Coins call has a side effect in the Bingo claims test. That test collects every PlayerDataManager.get_Coins value and pairs it with the claims, so the new first entry would shift the pairing. I'll skip it with Skip(1). I'll seed `before` from that same first value minus the 5000 for the single ticket. HostRun.Value presumably returns the first match, which is the one I want, but I should confirm that.

The draws need fresh choices. For the hit test I'll pick 9, 31, 33 and 36, which seed 7's first round after the start draws, plus 50, which it does not. That restores four hits of five at 150 times. The eight-spot test relies on a zero-hit round to trigger the free BONUS PLAY. With tiles 1 to 8 that no longer happens where it should, so I'll use 1, 2, 3, 4, 5, 7, 8 and 9, which the second round misses entirely. That changes the total won to 1.7M. The end balance then becomes the entry coins minus 100000 plus 1700000.

One edge case matters. The results text abbreviates large amounts, so the Keno assertion has to look for "Total Coins Won = 1.7M" exactly rather than a comma-grouped number. The Bingo win check parses "([\d,]+)" from that same text. It only works while bingo wins stay below the abbreviation threshold, so I'll leave it as it is but keep it in mind.

Afterward the tests should still pin down the same rules as before. The stake is charged per round, and the bonus round changes neither coins nor the remaining-rounds count relative to the line before it. The end credit equals the total won, and a four-of-five hit pays 150 times the stake. Four bingo tickets cost 5,000 to 20,000 and produce 100 cells with 4 FREE. Each claim moves the coins correctly against the entry balance. None of it should depend on the absolute starting figure anymore.